The device tests build their SQL by pasting values such as card ids, prices, till numbers and operator codes straight into the statement text with hand-placed quotes. They also reach the head-office store and the local sales store through two private helpers that each do things their own way. This makes the tests noisy to read, easy to break with a stray quote, and inconsistent with each other. I want the tests to pass values as bound parameters through one shared way of running a query. Every assertion should still check what it checks today, or something stricter.

Right now the file has a private `Wcf` helper that opens a `GetWcfDataSet.AccWcfData` on `t.Para.WcfSetupFile` and calls `RunOneOnev2` for the head-office side. It also has a `Rows` helper that sets a mode on `t.AccXs` and returns a whole `DataTable`. Local writes go through `t.Acc.RunSqlIud`. Every value goes in by concatenation: `'" & sId & "'`, `"hyj=" & nHyj`, and the bccard insert, which splices in `t.Para.Scno.Value`, `sNy`, `t.Sale.XsUse.Skj` and the operator code. The jfdh check even opens its own `AccWcfData` inline and compares against the string "4".

I want a single query helper with `@p0`, `@p1`… placeholders and two shapes. One takes an accessor (`t.Acc` or `t.AccXs`) and the other takes the till, for the head-office store. Both return a scalar. I'll call it `Hq` and keep it in shared test code rather than in this file, so the two private helpers can go. Before relying on it I still need to confirm that the helper exists with those overloads, binds repeated `@p0` correctly, and handles a decimal parameter such as `nHyj`. The card test used to call `t.Acc.SetMode(E_SetMode.销售)` before its insert. I need to check that the accessor overload writes to the same table under whatever mode is current, or I'll have changed which store the row lands in.

Scalar results change how a few assertions are written. The Sync/Unsync fill check switches to `select count(*)` under `E_SetMode.Unsync` and compares the count to 1. It reads `xsje` under `E_SetMode.Sync` and compares it to 20. The mode is set explicitly on `t.AccXs` before each query, because the helper won't take a mode argument. The upgrade test used to compare the ordered list of viptypes and then, under `_UpLoadInsert`, only count two rows. Now I use `group_concat` over an ordered subquery, so both `_SetInsert` and `_UpLoadInsert` must produce exactly "升级M1,升级V1". That check is stricter than the row count. The `je` check stays as "first row by viptype is 12", which assumes a scalar query returns the first row. The jfdh `dssl` comparison becomes `CDec(...) = 4D`, so it no longer depends on how the remote side formats the number.

One test reads two columns, `je` and `je1`, from XsVipSub_u, and a scalar can't carry both. There I keep `GetDataTable` directly after setting `E_SetMode.Xs`. I don't want to keep a helper alive for a single call.

The jfdh setup becomes one call with two statements separated by a semicolon. That only works if the head-office path runs multi-statement text with the parameters bound across both statements. If it doesn't, I'll split the call in two. The bccard loop needs four distinct parameters, which also checks that positional binding past `@p0` works.

What the tests must keep pinning down doesn't change. A card that isn't registered at head office is refused, and after registration the card is recharged to 80. Paying by IC writes a `je` of 10 to XsVipSub_u. The fill is recorded in the sync store, once in the unsync store, and the repeat is rejected. A points redemption fails at 10 points and succeeds once the balance is 100, leaving `dssl` at 4. The upgrade rows appear in both insert modes. `getFilldataTable` returns 1 or 2 rows depending on scope. A value containing a quote should now survive, though none of these tests exercise that directly.